When a mail login loads an account that another device saved under a different name, the local player keeps its old user name and other private state. The next login should replace the local player data with what is stored for that account, so devices stay consistent.

The load path decodes into a fresh pooled PlayerData and then copies fields with GetType().GetFields(). That call returns only public fields. Private state such as the field behind UserName is never copied, so the stored name is dropped. I will enumerate instance fields, both public and non-public. That also picks up event backing fields. Copying those would replace this object's subscribers with the temporary instance's handlers. So I skip any field whose type is a Delegate, and keep the save and restore of UpdateOtherComponets. LastVipRndTask and LastIndexSpaceEnvironment become properties over named fields, probably so that what gets copied is explicit.

Now that more fields go through SetValue, taskCounter's parse default becomes -1d. Its field is probably a double, and an int default would probably produce a mismatched value. The doc comment needs updating too.

The test overwrites the stored user document with a different userName, then presses login. It asserts the maillogin_user_updated message, that UserName is "Other", and that Game.Exceptions stays empty.